The complex-plane plot of a Laplace function's poles and zeros goes wrong when the function has no poles or no zeros. Whichever kind is missing probably keeps stale entries from an earlier function, or no array at all. A kind with none should simply plot nothing.

Before filling the arrays from intLap.Singularities, the graph sizes intPoles and intCeros from PoleCount and ZeroCount. It resizes each one only when its count is above zero. With no poles, intPoles is left as it was, which is probably the previous function's poles or Nothing. The loop then writes nothing into it, so the plot shows leftovers or code that reads the array may fail. The counts must match the singularities, and now that a conjugated pair puts both partners into the function, each partner counts in PoleCount or ZeroCount. That sizing still holds.

I'll ReDim both arrays every time. In VB.NET, ReDim x(-1) gives a zero-length array, so a kind with none becomes an empty array. I prefer that to setting the array to Nothing, which would force a null check on every reader. A test should redraw a pole-bearing function and then one with only zeros, and check that intPoles is empty rather than stale.